The class that stores the download list and the popular-videos list in XML files sits in a namespace with a meaningless, unpronounceable name. Every piece of code that touches the store has to spell out that name, so readers cannot tell from a call site what the namespace holds, and searching for it is awkward. Give the namespace a name that says what it contains, the download list storage, and keep all existing callers compiling and working exactly as before. Nothing the store does should change.

Today the helper class in the RalveMex namespace has a group of small NoInlining wrappers: RunPendingTask, ReadTargetState, ResetWorker, GetTaskResult, ClearPendingTasks, HasPendingWork, CanStartTask and ReloadTaskState. Each takes an object, casts it to WWcaABA87circ51RAp.DownloadListStore, and calls one member: Load, GetPlaylistPath, DeleteBackupFile, JoinItemNames, ClearDownloadFolder, the NeedsSave property, HasCompletedItem or SavePopularList. The cast is the only place in these wrappers where the namespace name shows up, but it shows up eight times, and the name says nothing about the code it holds. Where it came from is unclear. What is clear is that it hurts readability.

The need is simply a meaningful namespace. The store's own file documents itself as storing the download list and popular videos in XML, so DownloadListStorage fits. I rename the namespace declaration in that file from WWcaABA87circ51RAp to DownloadListStorage and update every fully qualified reference to DownloadListStore. In this file that means the eight casts. The wrapper names, signatures and bodies otherwise stay as they are, so callers that go through the wrappers need no edits.

I could add a using directive for the new namespace and cast to the bare DownloadListStore. I keep the casts fully qualified instead, because the file already writes them that way and the short form could clash with another DownloadListStore type somewhere. I also considered renaming the wrappers themselves, whose names such as RunPendingTask and CanStartTask do not match what they call. That is a separate, larger change that touches every caller, so I leave it for another time. A type alias on the old name would let stale references keep compiling, but it would keep the bad name alive. A clean rename is better.

Other files probably refer to the old namespace too, through using directives or qualified names, and they all have to move with this change. I need to search the whole project for WWcaABA87circ51RAp and make sure nothing still uses it. Anything that finds the type by its full name string, such as reflection, serialization type names or resources keyed by namespace, would break quietly rather than at compile time, so those are worth a grep as well. If XML files are written with type information, I also need to check whether the namespace ends up in stored data.

For verification, the main check is that the build succeeds with no remaining reference to the old namespace. After that I want a behavioural check through the wrappers. Load a store and confirm that GetPlaylistPath and JoinItemNames return the same values as before. Confirm that HasPendingWork follows NeedsSave. Confirm that ReloadTaskState still saves the popular list, and that ResetWorker and ClearPendingTasks still delete the backup file and clear the download folder. A test that resolves DownloadListStore by its new full name would pin the rename in place.